Newer mob and boss scripts built on the Mob base class want to refer to the mob's own transform as myTransform, the way the player's script does. They also want to name the idle, nothing-happening state as "stand" or "normal". Mob offers neither, so that code cannot use these names. Existing code that uses "none" must keep working unchanged.

Today SolidAction starts with none, which is 0, then hit = 10 followed by dead, fakeDead and wakeDead, then dontMove = 20 and melee = 21. Mob has no myTransform member, so subclasses have to use transform directly. The player-side code elsewhere already reads shrt.myTransform, and mob code written in that style probably fails to compile against Mob. I want to add stand and normal as aliases equal to none rather than rename none. That way every existing comparison and assignment of currentSolidAction keeps its meaning, because all three names are the same value 0.

There are two catches. First, a switch cannot list both none and stand as cases, because they are the same constant. Second, calling ToString on value 0 may return any of the three names, so any log or string check on currentSolidAction could change and still needs a look. For myTransform, a protected read-only property that just returns transform is enough. It needs no setup in Awake, so nothing can read it before it is assigned. A test should check that stand and normal both equal none, and that myTransform is the mob's own transform.